The wall "wood plate information" command, like many other commands, reaches the main window through an inherited `eg` field, while the constructor already receives the `MDIParent` it belongs to. Commands should consistently use the parent they were constructed with for view updates, pick filters, toolbar state, string lookups and dialog creation, so that there is one clear way for a command to reach its host window. Behaviour for the user should stay exactly the same: same prompts, same picking limits, same dialog, same cleanup when the dialog closes.

Right now `CmdSetValuesWall` does all its host work through `eg`. The constructor loads the three status texts through `eg.StrMan`. `SetStepOne` clears and refreshes the view boxes, sets `mPickFilter` to a collection holding 10506 and 90001, nulls `mUnPickFilter`, and installs a multi-select `HowSelect`. The other filter method turns this around, putting those two numbers into `mUnPickFilter` and nulling `mPickFilter`. `SetStepTwo` scans `D3DModelCache.boxCollection` for those filter numbers and opens `SetWallValuesDlg`, passing `eg`. The closing handler either calls `CommandsClear` (start step 2) or goes back to step one. When it does not go back, it then unchecks the bars, clears the toolbars, resets `currentWhatbar` and cleans up the view.

The base class stores the constructor's `parent` and makes it available as `mMdiParent`, alongside `eg`. The sibling commands I am converting in the same pass, such as the roof section drawing, mirror and plate creation commands, already rely on `mMdiParent` having the same members `eg` had: `StrMan`, `view`, `D3DModelCache`, `currentHowBtns`, `NcTree` and the menu items. So the fix here is a mechanical swap of every `eg.` reference for `mMdiParent.`, and of the `SetWallValuesDlg(eg)` argument for `SetWallValuesDlg(mMdiParent)`. Nothing else in the control flow changes.

I considered two alternatives. One is to keep `eg` and make it an alias of the parent. That would keep two names for the same thing, and that duplication is the very problem I want to remove. The other is to add a local field in this class. That would go against the base class, which already holds the reference. Using the inherited `mMdiParent` matches the other commands and keeps the change limited to reference sites.

Edge cases. The constructor passes `step != 2` to the base constructor and uses `mMdiParent.StrMan` straight away. This only works if the base constructor assigns `mMdiParent` before the derived body runs, so I need to check that assignment in the base class. The roof command guards against a null `mMdiParent`. This class has no such guard, and it had none for `eg` either, so the null risk is unchanged. In the closing handler the early `return` after `SetStepOne()` must stay, so the toolbar teardown only happens in the `CommandsClear` path. `SetWallValuesDlg` has to accept an `MDIParent`. Since `eg` was passed before, its type probably already matches, but I should confirm that `eg` and `mMdiParent` have the same declared type.

Other places need the same treatment. Every command still using `eg` should be converted in this sweep. After that I need to check whether `eg` still has readers anywhere and whether it can be removed from the base class. If some code sets `eg` independently of the constructor parent, the two could differ, and that needs a look before `eg` is dropped.

For tests: after construction with step 1, `SetStepOne` should leave `mPickFilter` containing exactly 10506 and 90001 and `mUnPickFilter` null, and `currentHowBtns` should be a `HowSelect` on the parent passed in. The other filter method should produce the reverse. Closing the dialog with start step 2 should call `CommandsClear` and clear the toolbars. With start step 1 it should go back to step one and leave the toolbars alone. All of this should work against a test `MDIParent` instance, which shows that the command no longer depends on `eg`.